The vehicle and track selection menu misbehaves in several ways. If Select is pressed while the menu is still animating to the next car or track, it picks an entry the player has not seen yet. If the menu is left during one of those animations, the car or track arrows can stay dead when the menu is opened again. The left panel slides out to the wrong side when the menu hides and slides in from the wrong side when it shows. The "bought" text never grows after a purchase. All four should behave as players expect.

The selection controller keeps two flags, isSwitchingEnvironment and isSwitchingCar, that are raised while a switch animates to the next entry. During that time EnvironmentsIndex or CarIndex already names the new entry, but the picture on screen still shows the old one. ButtonEventSelect checks only the current menu state before it calls SelectEnvironment or SelectCar. So a press during a switch commits whatever the index points at, which is an entry the player has not seen. I want Select to do nothing while the matching flag is up. Selecting the old entry would need the previous index tracked separately, and blocking the press is simpler and honest, because the switch ends quickly.

The flags are probably cleared by whatever ends the switch animation. If the menu is hidden partway through, that ending never runs and the flag stays set. With my new guard in ButtonEventSelect, that stale flag would also block Select for good. The routine that reloads EnvironmentsIndex and CarIndex from CentralVariables.Instance.SelectedEnvironment and SelectedCar when the menu comes up is the natural place to reset both flags to false. At that point any earlier switch is abandoned and the image is rebuilt from the stored index. I still need to check every code path that raises the flags, to make sure none depends on them surviving a hide and show.

The panel animations are plain copy errors. In the hide tween, BottomPanel moves to a y of -120 and RightPanel to an x of 80, but LeftPanel also moves to an x of 80, which sends it toward the right. The show tween uses MoveFrom with the same wrong value for LeftPanel. Both should use -80 so the left panel leaves and enters on its own side, mirroring RightPanel. The easing and timing stay the same.

The bought-text animation sets the font size to 10 and asks iTween.ValueTo to go from boughtFontSize to 100, both ints. iTween's ValueTo probably does not interpolate ints, and it calls the onupdate method with a float. That means a callback declared with an int parameter either never gets a value or is never matched. I will pass the from and to values as floats and take a float in boughtFontSizeAnimationCallback, casting to int for boughtFontSize and boughtText.fontSize, since a font size must be whole. The method name must still match the "onupdate" string, as its doc comment warns. Changing to a rounding cast instead of truncation gains nothing visible here.

One edge case is pressing Select in one menu while the other kind of switch is running. Each branch checks only its own flag, which matches which index is in flux. Another is opening the menu with a stored index that was never shown. The reset happens right before the sprite is assigned from Cars[CarIndex], so what is shown and what is selected agree again.

Tests should cover these cases. A click on ButtonEventSelect during a car or track switch must not change SelectedCar or SelectedEnvironment. A menu hidden mid-switch and reopened must still accept arrows and Select. The left panel's hidden local position must have a negative x. After a purchase, boughtText.fontSize must rise above 10 toward 100 over about 0.6 seconds.